The transfers view can open a host's files only from a saved host entry, which it turns into a connection request itself. Callers that already hold an SSH connection request, such as shell flows or tests, cannot open an SFTP browse session from it directly. They need a way to do that.

Today the host-browsing method in TransfersViewModel builds an SshConnectionRequest through RequestForAsync. It passes that request to sftp.OpenSftpAsync, then attaches the opened session as the remote side with the host's label. The start path is the given one, or the session's HomeDirectory when none is given. All of this sits inside a try that turns any failure other than cancellation into a Status message. Nothing lets a caller bring its own request. I want to split the open-and-attach part out into an internal method that takes the request, a label and an optional path.

The host-based method then just calls it and keeps its catch. The behaviour for saved hosts stays the same. I leave error handling out of the new method on purpose, so that direct callers see exceptions rather than a status string. This probably suits tests that connect the shell to ad hoc servers. A test should check that a null path falls back to the home directory and that the label reaches the attached side.